The component tests do not start the game the way the host starts it. Each test builds its own "Data" object, fills in paths, save keys and client tags by hand, and reads settings from a different place than the host. Some tests also fake scene objects, such as the title background. This setup can drift from the real startup, so the tests may pass while the real boot is broken. The tests should boot through the host's own startup and first scene, and use the host's settings file, so they check what actually runs.

Today `Boot` in the component tests copies the host's startup by hand. It calls `Engine.Reset` and points `Application.dataPath`, `streamingAssetsPath` and `persistentDataPath` at the repo and the temp dir. It always writes an `AS_SaveData.dat`, either "{}" or one holding a `debugServerPath`. It then creates a GameObject named "Data" with `AS_ProjectSetting` and `AS_GlobalData`, sets the four debug key fields to test strings, reads `e1`/`e2` from `GameServer.DefaultSettingsPath` into `AS_Client.tag1`/`tag2`, and calls `global.Load()`. A private `RepoRoot` finds the repo through the caller's file path. All of this copies what the host already does in `GameHost.Boot`, and only part of it. The tests never load the host's first scene, so scene objects are missing unless a test builds them itself.

I'll make `Boot` a thin wrapper. It writes the save file only when a server path is given, then calls `GameHost.Boot(dir)`. The local `RepoRoot` goes away in favour of `GameHost.RepoRoot`. The `System.Runtime.CompilerServices` and `System.Text.Json` usings then have no use. I could instead keep the hand-built Data object and sync it with the host, but then there would be two copies of the startup to keep in step. That drift is the actual problem, so one shared boot path is better.

One edge case is the save file. Before, the tests always wrote "{}", and now nothing is written when no server path is given. I'm assuming the host's boot treats a missing save the same as an empty one; I need to confirm that in `GameHost.Boot` and in `AS_GlobalData.Load`. The per-test `dir` is deleted in `Dispose`, so no save file carries over between tests. The title-background test now calls `Boot` three times in one test. This only works if `GameHost.Boot` resets the engine each time, as the old `Engine.Reset` call did. I should check that too. Otherwise the second and third calls would find stale "TitleBG" objects.

The push-token test starts a local `GameServer`. It should read the same settings file the host reads, so I'll pass `Path.Combine(GameHost.RepoRoot, "host", "settings.json")` as the third argument to `GameServer.Start`. That way the client tags the host sets up match what the server expects. Nothing else in the file depends on `GameServer.DefaultSettingsPath` any more.

The title-background test changes the most. It no longer builds an `AS_TitleBGClass` by hand with a made-up `sceneArt` texture. It boots, runs one frame, and reads the texture from `GameObject.Find("TitleBG")` in the real scene. The real scene's placeholder has no texture, so the "no bundle" and "Unity 4 bundle" cases check for null instead of sameness with `sceneArt`. The "UnityFS" case only needs a non-null texture. The three cases are unchanged: no bundle, an old bundle that is ignored, and a new bundle that is loaded. The difference is that they now run against the scene the game actually shows.

The credits test waited on `AS_StaffTable.Instance.loaded` for up to 100 frames. A full host boot probably loads more before it is ready, so I'll use `GameHost.RunUntilLoaded(300)`. The larger budget covers the real scene's startup, and "loaded" is decided by the host's own notion of readiness rather than one table. The rest of the credits test, including the StaffLayer prefab setup, stays as it is.